When a cell's five element effects (Jin, Mu, Shui, Huo, Tu) are all the same, the element powers the map reports for that cell should also be the same. Practice depends on those powers. If equal elements come out unequal, one element is unfairly favoured, so this needs fixing and a test.

The map test already checks room and beauty effects on a cell. Next I want it to cover element power. I'll set each of the five element map-effect kinds on the cell to 2 through map.Effect.SetEffectBase. Then I'll ask map.GetElementPower for each element and require that all five give one and the same value. I pick the effect kind by parsing the element's name into g_emMapEffectKind. That relies on the two enums sharing member names, which I think is true but still need to confirm. If it is false, Enum.Parse throws, and the test fails loudly instead of passing by mistake.

The likely cause is that GetElementPower treats the elements unevenly. For example, the generating and overcoming relations may be counted from an unbalanced starting point, or one element may be weighted twice. I still need to read it and fix the calculation so that an even spread gives an even result. The test should pin down that equality, not any particular number. That way the check still holds if the scaling is tuned later. It runs after the wall has been removed, on the same mid cell, so nothing left over from the room checks should interfere.